Session cancellation and extension notifications are sent to the agent as request-style calls that wait for a reply. JSON-RPC notifications get no reply, so these calls may hang or behave wrongly. Both should go out as true one-way notifications that complete once written.

Right now `CancelAsync` and `ExtNotificationAsync` both go through `_rpcClient.InvokeAsync`. That sends a request with an id and waits for the agent to answer. The comment in `CancelAsync` even says so. But "session/cancel" and extension notifications are notifications under the protocol. An agent that follows the spec will never answer, so the returned task can sit until the caller's cancellation token fires, or it may never complete. The fix I want is a way on the RPC client to send a real notification. So `IAcpRpcClient` and `AcpRpcClient` get a `NotifyAsync(method, parameter)`, backed by the underlying `NotifyWithParameterObjectAsync`. Both methods then call it, and I rewrite the `CancelAsync` comment to match.

The new method takes no cancellation token, so the `cancellationToken` arguments on these two public methods are no longer passed on. I am leaving their signatures alone so callers don't break. `ThrowIfDisposed` stays on both sides. Any fakes or mocks of `IAcpRpcClient` will need the new member. Tests should check two things. Cancel should be sent as a message with no id, and the returned task should complete without any response from the agent.